The repair form no longer builds. The class it holds an instance of is now reached through a different module name. The "fix form suggest" button also calls the form-password fix as a free routine, when it belongs to that browser-settings class. The form should compile and the button should still apply the fix and report the result.

frmRepair keeps a field ObjMyClsIE created as New Module2.MyClsIE. btnFixFormSuggest_Click calls FixNotSaveFormPassword() unqualified. MyClsIE now lives under Module_Property, so the field's type has to be Module_Property.MyClsIE. I infer that FixNotSaveFormPassword is now a member of that class rather than a module-level routine, so the click handler should call it through ObjMyClsIE. That reuses the instance the form already holds, and I avoid creating a new one or re-importing a module. Other callers of Module2 or of the bare FixNotSaveFormPassword elsewhere probably need the same fix, and I should search the project for them.

The Try/Catch stays as it is. Any exception from the fix still shows the "Repair unsuccessfully!" box, and success still shows the "Repair successfully and taken effect!" message. A test should check two things. The project compiles with no remaining Module2 references. Clicking the button invokes the instance method and shows the right message box on success and on failure.